When a prop object with the GOSLMA component sits in a hierarchy whose root has no Unit component, its prop-handling step fails with a null reference. This happens, for example, once sinking now destroys the whole root object. Props in such hierarchies should be skipped cleanly, so the error no longer appears and the rest keeps working.

Right now GOSLMA checks only for a PropItem on the object before it reads gameObject.transform.root.gameObject.GetComponent<Unit>().unitBlueprint.m_props. That code assumes every PropItem lives under a root that carries a Unit. The assumption doesn't always hold. A prop can end up under a different root, or the root it belongs to can be torn down. DoSink is about to destroy transform.root.gameObject instead of just its own object, which makes that timing more likely. When the root has no Unit, GetComponent returns null and dereferencing unitBlueprint throws.

The narrowest fix is to add the Unit-on-root check to the existing PropItem condition, so the whole props branch is skipped when there is no Unit. I could cache the Unit once, but a plain guard keeps the change small. The combat-move branch above makes the same root lookup, and it probably needs the same scrutiny. A test should put a PropItem under a root without a Unit and confirm nothing throws, and also confirm that props under a real Unit root are still handled as before.